The raider opponent panel pulls in LINQ solely to check whether a raider has any classes before it shows the first class type. The panel refreshes often, so this simple check should avoid the extra dependency and the enumerator overhead while producing exactly the same text.

The info text for `RaiderOpponent` joins the raider's name, level and first class type. It guards the class lookup with a null check followed by `classes.Any()`. That `Any()` call is the only thing the `System.Linq` import is used for in this file. On a collection that already has a count, `Any()` still goes through LINQ's generic path and may allocate an enumerator. That is pointless inside UI code that can run many times.

The plan is to compare `classes.Count > 0` and remove the using directive. This assumes `classes` has a `Count` property; it already supports `classes[0]`, so it is probably a `List`, but I still need to confirm the type. The null check stays, and so does the empty-string fallback. A test should check that a raider with null classes, one with an empty list, and one with classes produce the same text as before.